Every call to the composer's header-text guard must state whether empty text is allowed, through a flag that says "reject empty". Most header fields, such as recipient raw text, suggestion and identity display names and secondary text, must never be empty. New header fields are being added with the draft model, so each new caller has to repeat the flag, and one that picks the wrong value silently accepts empty text. Non-empty should be the default, and allowing empty should be a visible exception, so the strict rule holds unless a caller deliberately loosens it.

Today every `EmailComposerGuard.HeaderText` call in this file passes `rejectEmpty` explicitly. In this file `EmailRecipientToken.RawText`, `EmailRecipientSuggestion.DisplayName` and `SecondaryText`, and `EmailComposerIdentity.DisplayName` pass `rejectEmpty: true`. Only two callers accept empty text: `EmailRecipientToken.CanonicalAddress`, whose comment says a canonical address may be empty because only its length is limited, and `EmailComposerSignature.DisplayName`, whose comment says a signature may have an empty name, unlike identities and suggestions. So the common case has to be spelled out each time, and the rare case reads almost the same as the common one.

I plan to turn the flag around: an optional `allowEmpty` that defaults to false. Strict callers then pass only the value, name and length limit, and the two loose ones say `allowEmpty: true`, which stands out next to their comments. I could simply give `rejectEmpty` a default of true, but an optional flag whose normal value is true is easy to misread at the call site, and a caller that passes `rejectEmpty: false` still reads as a double negative. With `allowEmpty`, the default is the strict rule and the exception states itself. The new `EmailDraftAttachment` constructor already calls `HeaderText` for `ContentId` with only a length of 256, so it depends on the new default: an empty content ID will be rejected.

The guard itself lives elsewhere and its parameter needs renaming and inverting. I have to check that the empty test becomes `!allowEmpty` and not a leftover `rejectEmpty` meaning, and that no length or character checks shift. Every other `HeaderText` call in the project needs a look too. Since the old parameter was required, any call not updated probably fails to compile, but a call that used `rejectEmpty: false` must become `allowEmpty: true` and not just lose the argument, or it will quietly turn strict. The null handling stays at the callers: `suggestionId`, `secondaryText` and `canonicalAddress` are still checked only when non-null.

Tests should fix the behaviour field by field. Empty strings for recipient raw text, suggestion display name and secondary text, and identity display name must be rejected. An empty canonical address and an empty signature display name must be accepted. Null secondary text and null canonical address must still give null properties. An empty attachment content ID should be rejected under the default. Values at the length limits (8192, 4096, 2048) should keep passing, as before.